The default gateway settings list for new Swordfish devices still names two settings with members that the shared device-setting enumeration no longer has under those names, ProductFirmwareVersion and MessageBrokerAddress. This has to line up with the enumeration as it is now used across the domain, so the service builds again and each new Swordfish still gets the firmware-version slot and the message broker address default. The meaning of the list stays the same: every entry stays empty except the broker address, which is filled from the configured server IP.

The service exposes DefaultGatewaySettings, a property that builds a fresh list of NetworkDeviceSetting entries on every read, so no two Swordfish devices share setting instances. Every entry carries empty strings except the broker address entry, whose third argument is _messageBrokerServerIpAddress. Two of the entries use ProductFirmwareVersion and MessageBrokerAddress as their EmbryxNetworkDeviceSetting members. Other domain code is moving to a different set of enum members: FirmwareUpdateStatus uses Complete, InProgress, Pending and Error_Failed, and the setting used for renames is Name. Probably the setting enumeration now calls these two members FirmwareVersion and MqttIp, so this list stops compiling.

I only rename the two members and leave the order, the empty values and the broker IP default as they are. I also update the summary comment so it points at MqttIp and still says it is the message broker address. Otherwise the comment would name a member that no longer exists.

There is an alternative: add obsolete aliases to the enum. That would hide the mismatch and give two names to one value, so I'd rather follow the enum as it is. Before I trust the rename, I still need to confirm that FirmwareVersion and MqttIp have the same underlying values as the old members. Anything persisted or sent to devices could depend on those numbers. A test should read DefaultGatewaySettings twice and check that the results are distinct instances. It should check that the MqttIp entry holds the configured broker address and that every other entry is empty.